The compiler hands back flattened buffers as native handles, but the managed flattened-object buffer can't be built from one. Callers then have to read the handle's bytes themselves. A null handle should give an empty buffer rather than fail.

Today the managed buffer wraps a byte array with RawBytes, and the only way to build it is from bytes that are already managed. A NativeFlattenedObjectBuffer holds a native handle, which is a pointer to a pointer to the data. Its length is known only to the runtime that allocated it. So I need the allocating NativeDataLibrary, through the DSGetHandleSize it now exposes, to size the array. Then I dereference the handle with Marshal.ReadIntPtr and copy that many bytes. I pass the library in explicitly rather than reach for a global instance, because the handle has to be measured by the library that made it.

A null handle becomes an empty array instead of being dereferenced. I copy the bytes and don't dispose the handle, since the native buffer's owner keeps it. Whether that owner actually frees it still needs a look. Tests should cover a null handle giving zero bytes and a populated handle round-tripping its exact length and contents.